A 4xx linking field, such as a 410 series entry with an embedded 2001 field, does not survive a round trip: converting it to XML and back does not give the original MARC record. It should come back unchanged whether sfDataInXml2Marc is called with false or true.

When a data-field is turned back into MARC, the loop over its child nodes treats every child as a subfield element. It reads the "code" attribute through sfGetNodeAttribute and adds the node's InnerText after CHAR_MARCSUBFIELD. A linking field is probably held in the XML as plain text, with its subfield markers written as "$". A text node has no code attribute, so the field comes out wrong. For a text child I will append the text itself, turning each "$" into CHAR_MARCSUBFIELD, and skip the code lookup. A separate routine further on builds strOutput from subfield elements only. When there are none, as with this text content, it returns an empty string. That routine should fall back to iContent when strOutput is empty.

The "$" replacement applies only to text children, so ordinary subfield elements are handled as before. Fields that do have subfield elements still get strOutput from the second routine. The round-trip test should use a 410 field holding $1 "2001 " and $a. It should check that the MARC is identical after sfDataInMarc2Xml followed by sfDataInXml2Marc, for both the false and the true arguments.